The treatment screen's display toggles and view dropdown build their flags from the treatment-plan packet's preview/model vocabulary, not from the view flags the renderer and overlays understand. Turning on attachments, pontics, IPR, occlusion or unerupted teeth sets flags that have nothing to do with those layers. The IPR overlay, for example, checks its own IPR flag. The dropdown entries select CBCT and model combinations, not tooth, gingiva and bone presets, and the wider camera framing keys off mandibular and CBCT flags. Each toggle, dropdown entry and zoom decision should use the render-side flag that matches what the user picked.

Today GetViewFlags starts from the dropdown's base view and ORs in one flag per toggle. Those flags come from the ViewType in the treatment-plan packet namespace. The attachment toggle adds PreviewTeeth, pontic adds PreviewMaxillaryTeeth, IPR adds PreviewMandibularTeeth, occlusion adds PreviewCFM and unerupted adds PreviewMandibularNerve. The dropdown mapper returns ModelTeeth with Cbct, Dental with DentalTeeth, or ModelTeeth alone or combined with the mandibular or maxillary model flags. GetCameraZoomTargetAlt frames the CBCT view when ModelMandibularTeeth, Cbct or PreviewMandibularNerve is set. None of this matches what the consumers look for. The screen layer view model shows the IPR overlay only when the flags carry the IPR flag, and the view manager's slot API takes render view flags. So the toggles probably have no visible effect on the matching layers.

The mapping stays in this helper and keeps its shape. I drop the packet namespace import so ViewType resolves to the render-side enum, and I still need to check that no other imported namespace declares a ViewType that would make the name ambiguous. Each toggle then gets its own flag: Attach, Pontic, IPR, Collision and UneruptedTeeth. For the dropdown I use what the entries mean. Index 0 is tooth, gingiva and bone. Index 1 and the default case are Simple. Index 2 is tooth only. Index 3 is tooth with translucent bone, and index 4 is tooth with translucent gingiva. Translating packet flags at the consumers would keep two vocabularies alive, so I do not do that.

For the zoom, I read the old mandibular, CBCT and nerve trio as bone-related content. The wide framing should now trigger on Bone, TrsBone or UneruptedTeeth, and the doc comment needs to say so. Other callers that still use the packet names need a look too, such as the command handler that feeds GetViewFlags into ApplyStepToSlot.

Tests should pin each toggle to exactly its flag, check all five dropdown indices plus an out-of-range index, and confirm the camera zoom target is WithCbct for each of the three bone-related flags and not otherwise. An IPR-toggle test should confirm the overlay becomes visible.